The XML doc comments for the `reverseOperations` parameter on the property-manager save and restore methods contain a raw `<->` arrow. That makes the documentation XML malformed. The compiler warns about it, and generated API docs drop or garble the description. Both comments should be valid XML and still read "previous <-> next" when rendered.

Two `reverseOperations` `<param>` descriptions in this file use a literal `<` and `>` inside the text. One is on the method that writes state to a BinaryWriter. The other is on `RestorePropertyManagers`, which takes a BinaryReader. In a `///` comment the C# compiler parses that text as XML. The bare `<` starts something that is not a valid element, so the whole doc block for those members probably fails to parse. The compiler then reports a badly formed XML comment warning, and the documentation is lost for those members.

The smallest fix is to escape the characters as `&lt;` and `&gt;`. The rendered text stays exactly the same, and the method signatures and behaviour do not change. I could also rewrite the wording, for example "previous/next", or wrap it in CDATA. Escaping keeps the original phrasing and matches normal practice. I should probably search the rest of the project for other unescaped angle brackets in doc comments. No runtime test applies here. The check is that the build produces no XML comment warnings for these members.